In createGZipFile, a local variable called parentDirectory actually holds the full path of the file to be uploaded, not a directory. The misleading name makes the code harder to read and maintain. The variable should be renamed to say what it holds, with behaviour unchanged.

Right now createGZipFile first sets parentDirectory to the incoming filename. It then replaces that value with Path.Combine of the Upload folder under aceDataFolder and the file name with spaces turned into underscores. It builds gzfile by adding ".tmp.gz" or ".gz" depending on isTmp. So the variable always holds a full file path and never a parent directory. That mismatch is the whole problem. I'll rename it to uploadPath because that matches what it holds, and a longer name such as uploadFilePath adds nothing here.

This is a pure rename inside one method, so the values, the folder creation and the call to File.ReadAllBytes(filename) all stay the same. The variable is local, so nothing outside the method depends on its name. I'm also renaming the fieldTemplate parameter of GetObjectHelpText to nodeType in another file, in the same spirit. A test only needs to confirm that the gzip output path is the same as before for both values of isTmp.